The save code for the 810 ITD record still types its string parameters with literal VarChar lengths, on both the update path and the insert path. Those numbers repeat the column sizes the class already defines elsewhere, and only a comment asks people to keep the two in step. If a column is widened and someone forgets the literals, saves quietly use the wrong parameter length. Parameter lengths should come from the one place where each column's size is defined, so a size change is made once and applies everywhere. Other model classes need the same treatment.

Right now the save routine either builds an UPDATE that lists only the changed columns, or builds a full INSERT into [dbo].[EDC_810ITD]. On both paths the five string columns ITD_1, ITD_2, ITD_4, ITD_6 and ITD_12 go through SqlHelper.AddWithValue with SqlDbType.VarChar and the literal lengths 2, 2, 8, 8 and 80. The comment above the update block says these literals match ITD_1_SIZE, ITD_2_SIZE, ITD_4_SIZE, ITD_6_SIZE and ITD_12_SIZE and asks that they be kept in step. So the class already holds each size as a named value, and every length is written out three times: once in the constant and twice as literals.

That duplication is the whole problem. Nothing ties the literal to the constant except a reader noticing the comment. If a column changes size and only the constant is updated, the parameter still declares the old length, and saves behave as if the column were still that size. Each drift hides in a long one-line statement, which makes it easy to miss in review.

The fix is to pass the existing size constants as the length argument everywhere these five parameters are built. I'm not adding a lookup table or a helper that works out sizes from column names. The constants are already the agreed source of truth, and using them directly keeps each call readable and keeps the statement shape the same as the rest of the class. The other model classes get the same edit with their own constants, for example ADD_SIDEMARK_SIZE, INV_NUM_SIZE, the ISA_n sizes and COMPUTERNAME_SIZE. This stays a mechanical swap, not a redesign.

Some things stay as they are. ITD_3, ITD_5, ITD_7, ITD_8 and HeaderSeqNum keep using the untyped AddWithValue overload, since they have no declared length. EvalSqlString keeps its two flags, false and true. The optimistic-concurrency WHERE clause keeps carrying the key and LastChangedDateTime. I need to confirm each constant's type fits the length parameter of the SqlHelper overload, probably an int, and that its value really is 2, 2, 8, 8 or 80. If it is, nothing changes at runtime. If a constant turns out to differ from its literal, that is exactly the drift this change exists to catch. I should decide on purpose which value is correct rather than accept whatever the compiler picks. The existing comment will still talk about literal lengths that need keeping in step, so it needs a look afterwards.

Beyond this class, the same literal-versus-constant pattern probably exists in more model classes than the ones listed. Each needs a size constant that already exists or is declared alongside the column. Some other classes also use SqlDbType.Char with literal lengths, such as Detail_Note, SKU and Filler. Whether those move to constants too is a separate question and still needs a look.

A test should build the save commands for both paths and check the declared Size of each VarChar parameter. On insert, @ITD_1, @ITD_2, @ITD_4, @ITD_6 and @ITD_12 should each equal their matching constant. On update, changing a single field, say only ITD_6, should produce just that SET entry, and its parameter should carry ITD_6_SIZE. A reflection-style check that every constant equals its intended column width would also catch a future mismatch between the model and the schema.